The Modbus layer and the device channels need shared helpers in the common Utility class, and these do not exist yet. They need to turn numbers and texts into register bytes and back, build and size parameter-service requests, read values out of RTU and Modbus ASCII answers, apply bit masks to logged measures, count seconds from 1990, and dump frames in hex for the log. Devices expect big-endian registers and code page 1252 text, so the helpers must follow those rules exactly. Without them, the new protocol code cannot build requests or decode what devices send back.

Today Utility ends with the language lookup and offers no Modbus conversions. The only time helper it has is getMsFrom1970. The new protocol class and the channels call Utility for every register value, so I am adding these helpers as one region at the end of the class. Each follows one stated convention: registers are big-endian with byte 0 as the high byte, and device text is code page 1252, one byte per character.

For numbers going out, I am not using BitConverter. It follows the machine's byte order, which is little-endian here, so every result would need reversing. Instead, one private routine writes the low bytes of a Long from the end of the array backwards. UI and SI take 2 bytes, and UL and SL take 4. The signed and unsigned versions can share that routine, because a negative value's low 16 or 32 bits are already its two's complement: -2 gives FF FE. The reverse direction, convertToLong, is an unsigned big-endian accumulator. convertToInteger, convertToLongModem and fromS1990ToDate are thin wrappers over it. getLSBArray swaps each pair of bytes for the modem area, which wants each register least significant byte first. It works on a clone, so an odd trailing byte is kept rather than lost.

Text uses code page 1252, not ASCII, so characters like "è" survive as E8. fromStringToBytes treats Nothing as empty and then cuts or zero-pads to the requested length. The parameter code is that same routine: 8 bytes when it comes ahead of a value to write, 6 when asking for a read. getParameterLength has to match how the service answers: the 8-byte code, a length byte, then the value. The value is 2 bytes for UI/SI, 4 for UL/SL, lunghezza bytes for STR/STROFF, and lunghezza registers for anything else. The total is rounded up to whole registers, which gives 6, 7 and 10 for the cases I care about. A missing lunghezza counts as zero.

Modbus ASCII frames carry each byte as two hex characters. convertAsciiToInteger parses a span of characters as one hex number. For longer values I first decode the characters into real bytes, then reuse the binary readers, so both framings share one decoding path. Masks use bit 0 as the least significant bit: shift down by maskBegin and keep maskEnd - maskBegin + 1 bits. A masked logged measure occupies its share of a 16-bit register, so "0,7" takes half a register. Without a mask it falls back to lunghezza.

For time, getSFrom1990 floors the seconds from 1 January 1990 and works on the local time as given, the same way getMsFrom1970 does. Flooring matters so that fractional seconds never round up past the device's value. It reads d.Value, so callers must pass a date. The log dumps, DataBufferToString and DataStringToString, print space-separated hex and return an empty string for Nothing, so logging an absent frame never throws.

The tests should pin down these points. 2024 gives 07 E8, and -2 in two and four bytes gives the FF patterns. The swap should be checked on a four-byte value. Text padding and truncation should be covered, including "è". The parameter code should be checked at both lengths, and the three parameter lengths as well. A parameter-service answer with its length byte at 8 should decode, and so should an ASCII read answer without its LRC, for the byte count, the value and the text. The masks "4,7", "0,3" and bit 15 should be covered, along with the half-register case. Finally, a date should round-trip through the 1990 seconds and four register bytes.